The client's chart forms still build their graphs on the charting control that lives inside VCLib's WinForms controls namespace (VCLib.WinForms.Controls.ChartControl). We want these charts to run on the standard ZedGraph library instead, so that the client no longer depends on VCLib for charting and uses the library the control family comes from. The monitoring-data chart in this form should look and behave as it does now. That covers the title, the date X axis, scrolling limits, zoom, and point tooltips. Only the underlying charting library changes.

This form holds a `zedGraphControl1` declared with the VCLib chart control type, and it is created in InitializeComponent from that same type. The constructor gives the control a new `GraphPane` and sets the title "Данные измерений", a visible X axis titled "Дата", and `AxisType.Date`, then calls `AxisChange` and `Invalidate`. Later, when the chart is built, the code hooks `PointValueEvent` to `MonitoringProgramChart.GetToolType`. It pads the date range by 10% on each side. It turns the padded dates into `XDate` values for `ScrollMinX`/`ScrollMaxX` and for the axis `Scale.Min`/`Max`, and it hooks `ZoomEvent` to `chart.ZoomChart`. Every one of these types is written with the full `VCLib.WinForms.Controls.ChartControl` prefix.

The need comes from the dependency itself. The charting types are reached through VCLib's namespace, and we want the client to use the ZedGraph library directly. The API that this code uses looks identical in both: `GraphPane`, `AxisType`, `XDate(...).XLDate`, `ZedGraphControl.PointValueHandler` and `ZedGraphControl.ZoomEventHandler`. So the work is a retargeting of types and should not change any logic.

Because this file writes every charting type with its full namespace, I will keep that style and put `ZedGraph.` in place of each prefix rather than add a using directive. That keeps the edit mechanical, and it avoids ambiguity with other names that are probably imported from `VCLib.WinForms.Controls`. The field declaration, the `new` in InitializeComponent, the pane construction, the axis type, the two event handler delegates and the four `XDate` conversions all have to switch together. If any one of them is missed, the build breaks, because a VCLib `GraphPane` cannot be assigned to a ZedGraph control's `GraphPane`.

The switch has knock-on effects in other code. `MonitoringProgramChart` takes the pane in its constructor and supplies `GetToolType` as the point-value handler, so its `GraphPane` field and parameter must become `ZedGraph.GraphPane`. Its `GetToolType` signature must also match ZedGraph's `PointValueHandler`. The object that provides `ZoomChart` probably needs the same check against `ZoomEventHandler`. The other chart forms that declare or create a `ZedGraphControl` and their files that use `XDate` need the same swap, and the project needs a reference to the ZedGraph assembly. I still need to look at any remaining `VCLib.WinForms.Controls.ChartControl` usages across the solution, and at whether designer files or resources name the old type.

I also have to watch for differences in behaviour. The designer sets properties such as `ScrollMinY2`, and this form sets `IsZoomOnMouseCenter`, `ScrollMinX` and `ScrollMaxX`. Those must exist on ZedGraph's control with the same meaning. `XDate.XLDate` has to keep the same OLE-date basis so that the 10% padding still gives, for example, 31 Dec to 12 Jan for a span from 1 Jan to 11 Jan. The branch that handles zero or one points must still fall back to the existing dateFrom/dateTo values. The Y axis code that puts a quarter of the positive range below zero depends on scale properties that I will also confirm exist in ZedGraph.

For testing, the project must compile with no reference left to the VCLib chart namespace. Opening the form should show the titled pane with a date X axis. With points from 1 Jan to 11 Jan, the X scale and scroll limits should run from 31 Dec to 12 Jan. The empty and single-point cases should not throw. Hovering over a point should still produce the `GetToolType` tooltip, and zooming should still trigger `ZoomChart`.